The local size variables in the layout code that compute a sign's stacked and side-by-side sizes are misnamed. The one called "horizontal" holds the stacked (vertical) size, and the one called "vertical" holds the side-by-side size. This makes the offset and size logic hard to follow and easy to break. The names should match their meaning, and behaviour must stay exactly the same.

Right now the loop seeds both sizes from the first constituent. For each later constituent, it grows "horizontal" by taking the larger width and adding SignSep plus the height. That is the stacked layout, and it is stored in _sizeInVMode. It grows "vertical" by taking the larger height and adding SignSep plus the width. That is the side-by-side layout, and it goes into _sizeInHMode. Each offset's X comes from the side-by-side width and its Y from the stacked height. The results are correct and match the worked example in the comment: 100x80 then 60x120 gives an offset of (116,96), stacked 100x216, side-by-side 176x120. Only the names are backwards, so anyone who reads the offset line or the final assignments has to translate them mentally.

I'll swap the two names everywhere in this block instead of adjusting the assignments or the comment. The comment already uses "vertical" for the stacked layout, and the fields are named by mode, so renaming the locals is the smallest fix that makes everything agree. No arithmetic, comparison or field assignment changes meaning. Both sizes still start from constituent 0, so the single-constituent case is unaffected. A test should pin the comment's example, checking the second offset, _sizeInVMode and _sizeInHMode, to confirm the rename leaves the results unchanged.